The plugin's code still lives under the Plugin_DOPS_200 namespace, although it is now meant to be the DOPS 300 plugin. Every class, including the module user control and its designer-created lazy-load tab, should sit under Plugin_DOPS_300 so the new plugin builds and ships consistently.

The designer half of UserControlModule declares namespace Plugin_DOPS_200.Forms.Components. Its InitializeComponent creates the lazy-load tab with the fully qualified name Plugin_DOPS_200.Forms.Components.CommonUI.UserControlLazyLoadTab. Because the designer writes full names, a using directive does not help here. Once UserControlLazyLoadTab moves to Plugin_DOPS_300.Forms.Components.CommonUI, that line stops compiling. The namespace also has to match the other half of the partial class, which is moving at the same time, or the two halves no longer form one type.

I do a plain rename and do not add a type alias. An alias would leave old names around and would likely be overwritten the next time the designer regenerates the file. The same fix is needed across the plugin: using directives, designer field declarations, qualified references such as Led.YELLOW, and probably resource names and project settings like the root namespace, which I still need to check. A full build will catch any stray Plugin_DOPS_200 reference. The module control should also still load its resources at runtime, because ComponentResourceManager looks them up by type.